The patient lookup that returns debts and held items ("emanet") works correctly only when asked by account id. When a caller asks by national id (TCKN) alone, the debts and warning notes come back correctly, but the held items do not. The lookup queries account id 0, so the individual and group held-item lists are not that patient's. A pharmacist who identifies a patient by TCKN should see exactly that patient's held items and those of the patient's group. An unknown TCKN should return no held items.

Right now the transaction accepts either a positive CariId or a TCKN. The TCKN branch resolves debts and warning notes through TCKN-based lookups. The held-item sections come after that branch and always use requestMessage.CariId, both as EmanetFilterSelectRequest.hastaId for the individual list and as ObjectSelectByIdRequest.id for the group list. The existing comment says so: a TCKN-only request queries id 0. That is the cause. The held-item transactions are keyed by patient id, and id 0 is not a real patient. From the new comment's reasoning, 0 probably acts as "no filter" in the emanet filter, which would list every patient's held items.

I will keep a local cariId that starts as requestMessage.CariId. Inside the TCKN branch I resolve the TCKN to a patient id with fun_cari_hasta_selectbytckn, and the held-item requests then use that local. I considered adding TCKN support to the emanet transactions instead, but they are shared and id-based, and one extra lookup here is the smaller change. The important edge case is an unknown TCKN. Falling back to 0 would return everyone's items, so I use -1, which matches no patient. I also need to check that EmanetGruptanSelect treats -1 as "nothing" and does not fail in some other way. The by-id path is unchanged, because cariId is only reassigned inside the TCKN branch.

The test should seed one held item for the asked patient and one for a relative in the same group. It should run the lookup once by TCKN and once by CariId, and assert that EmanetBireysel contains only the patient's item and EmanetGrup contains only the relative's. The by-TCKN run is the case that fails today, so it pins the fix. A separate call with an unknown TCKN should leave EmanetBireysel null, which confirms the -1 fallback does not leak other patients' items.